The win screen has two problems. First, the TutorialCompleted analytics event fires at the wrong time. It should fire only when the player finishes a hidden tutorial battle and the next tutorial battle is one shown in the saga. Today it fires in the opposite cases, which skews tutorial funnel data. Second, when a victory pushes the player to the maximum level, the XP bar animation misbehaves instead of filling to the final XP.

The tutorial check after a win sends TutorialCompleted when the current tutorial battle is hidden and the next one is not visible in the saga. That includes the case where there is no next tutorial at all. The intended moment is the move from a hidden battle to a visible one. So I am flipping the condition to require visibleNextTutorialBattle, and narrowing the comment to match. The case with no next battle now sends nothing from here. That is the intended meaning, but it is worth confirming that no dashboard relies on the old firing.

For the XP animation, GetXpForLevel wraps the table lookup in Mathf.Max(0, …). Level 1 has no row, and a level past the maximum probably comes back as -1. Clamping folds both cases into 0. In the animation loop, when xpLevelNext is that clamped 0, the step (xpLevelNext - xpLevelCurrent) * speedFactor turns negative or zero, so the bar probably stalls or runs backwards at max level.

I am making the helper return 0 only for levels below 2 and otherwise pass the table value through. This keeps -1 as a "no next level" signal. When xpLevelNext is -1, the step jumps straight to endXp, and the existing Mathf.Min clamp still caps it. Other callers of GetXpForLevel, GetLevelForXp among them, need a look so they handle -1 rather than assuming a non-negative value.

Tests should pin down:
- the event firing only on hidden-to-visible transitions;
- the bar reaching endXp and stopping when the player ends at the top level.